The stub overrides in the DigitalPlot fakes file hold their delegates and behaviors in locals with opaque names such as expr_34, expr_3D, expr_5C, expr_62 and expr_8D. The names change from one member to the next and say nothing about what the local holds, which makes the stubs hard to read and to compare with the other plot stubs. Those stubs are getting descriptive local names in the same pass. The wanted outcome is consistent, meaningful local names across these overrides, with every member keeping exactly the same runtime behavior.

Each override in this file follows one fixed shape. Methods other than the CanRaiseEvents getter first notify the InstanceObserver if one is attached. The override then reads the per-member delegate field, such as CanRaiseEventsGet, DisposeBoolean, GetServiceType, SiteGet, SiteSetISite or ToString01, into a local. If that local is non-null it invokes it and returns. Otherwise, if ___callBase is set, it forwards to the base member. Failing both, it asks the IStub InstanceBehavior for a Result or VoidResult under the member's name.

The only problem is the locals. They carry names like expr_34, expr_3D, expr_5C, expr_60, expr_64, expr_65 and expr_8A. The numeric suffix differs per member and has no meaning I can tell. A reader has to trace each one back to its declaration to learn whether it is the delegate or the behavior.

I am renaming rather than restructuring. Every delegate local becomes handler and every behavior local becomes behavior. Those are the names the sibling stubs are moving to: the CartesianPlot-style stub gets handler and behavior, and the observer pieces there become observer and enterDelegate. I considered rewriting the observer checks to match those files' if/else form, but that is a stylistic change that risks behavior drift. The existing pattern-matching check with stubObserver already reads fine.

One point needs care. The comment on CanRaiseEvents explains that the field is read once into a local so the null check and the call use the same delegate. The rename must keep that single read. So handler stays a local copied from the field, and I do not inline this.CanRaiseEventsGet into both the test and the call. The same applies to every other member. Reusing the names handler and behavior in several methods is fine because each is method-scoped. In the Site property the getter and the setter are separate accessor bodies, so each can declare its own handler and behavior without a clash. Neither name collides with the pattern variable stubObserver.

Nothing else in this file needs to change. The member-name strings passed to Result and VoidResult stay as they are, as do the observer Enter calls, including BindProperty with true for get and false for set. The base calls and the AttachBackingFieldToSite call in the Site getter also stay. The companion stub files get the parallel renames: in the Site initializer __result becomes initialValue and __holder becomes holder, and elsewhere __stub_behavior becomes behavior.

Since this is a pure rename, the tests should pin down that dispatch order is unchanged. For a member like GetService they should check three cases. With GetServiceType set, its result is returned. With it null and CallBase on, the base result is returned. With both absent, the behavior is consulted with the "GetService" name. For the Site property, a value set through the setter delegate should come back through the getter. For each override, an attached observer should still receive Enter with the declaring type and arguments before the handler runs, even when that handler throws.